The line order tool leaves a section out of the order when the drawn line only ends inside it and does not pass through it. Every section the line reaches, including one that holds only its end, should be ordered, so users do not have to overshoot the line.

Today, LineTool_OrdersTheSectionsTheLineCrosses draws a line from 2.2e-3 to -0.2e-3 across three sections. That line runs past the first section, so the test never covers a line whose end stops inside a section. The tool's hit test probably asks whether the line crosses a section's outline in a way that misses a section holding only an endpoint. I still need to check the exact test before I change it. The fix I want counts a section as hit when the line meets its outline or when either endpoint falls inside it. I prefer that to widening the line or padding outlines, which could pull in sections the user never touched.

The test becomes a theory with two end values. One is -0.2e-3, which keeps the current case. The other is 0.2e-3, where only the end lies in the first section. Both cases should give the same ordering of all three sections. The line's start at 2.2e-3 may already rest in or near the last section, so I should check that an endpoint-inside section is not added twice.